The company entity still calls its trust and connect features "Vortal": VortalTrust, its start and end dates, the trust document and its Id, the filled flag, and AllowVortalConnect. The product is now Fenlalio, and the trust document type already lives under the Fenlalio library, so the old names confuse anyone reading or calling the entity. These members should use Fenlalio names (FenlalioTrust, FenlalioTrustDocument, AllowFenlalioConnect and so on) across persistence, XML serialization and the company save transaction. Their behaviour must stay the same, because callers and stored data depend on it.

Today each of these members is a virtual property over a private field. The plain ones (VortalTrust, VortalTrustStartDate, VortalTrustEndDate, AllowVortalConnect) compare the new value with CompareProperty. When it differs, they record the old value through AddPersistenceValue under a string key equal to the property name, then assign. VortalTrustDocument loads lazily. It calls Document.Repository.GetById with the Id cast to long only when RuntimeState is not Xml, nothing is cached, and the stored Id is greater than zero. Its setter caches the value and routes the Id through VortalTrustDocumentId, using null for no document. That Id getter quietly syncs the field from a loaded document without recording a change. Its setter drops a cached document whose Id differs and records the old Id. VortalTrustDocumentFilled only tests for non-null.

This is a naming problem, not a behaviour problem. I want the members and their string keys to read Fenlalio, and every condition to stay exactly as it is. The lazy-load guard, the null-not-zero convention and the unrecorded sync in the getter must all survive. The comment about CompanyTypeFilled testing for a positive Id still holds, so Filled keeps treating an Id of zero as filled.

I could keep the old properties as thin aliases over new ones, but I don't want that. The persistence keys are strings passed to AddPersistenceValue, and the serializer registers field names by string too. Two names for one value would mean choosing which key gets recorded, and readers would still meet Vortal everywhere. A clean rename of the properties, backing fields, persistence keys and doc comments keeps a single name. It also matches the type the document already has.

Because the keys are strings, the compiler won't catch a mismatch. The serialization setup has to register AllowFenlalioConnect, FenlalioConnectSettings, FenlalioTrust, FenlalioTrustDocument, FenlalioTrustEndDate and FenlalioTrustStartDate in place of the Vortal entries. MarkNew has to reference FenlalioConnectSettings. The save transaction's input property becomes FenlalioConnectSettings of type FenlalioConnectCompanySettings. Its persist step assigns CompanyFenlalioConnectSettingsId from the company Id only when the settings record is new. The backing field declarations elsewhere in the class need the new names. The ORM mapping and the database columns that the persistence keys probably correspond to still need a look, and so do any UI or service callers.

The main edge case is existing XML. Data written with the old attribute names probably won't bind to the renamed fields, so I need to check whether any stored or exchanged XML must still load. Anything that builds property names by reflection or string lookup also needs checking. I should also make sure no stray Vortal key is left, because a mixed state would record changes under a name nothing reads.

Tests should pin down several things. Setting FenlalioTrust, either date or AllowFenlalioConnect to a new value records the old value under the Fenlalio key, and setting the same value records nothing. Assigning a null document sets FenlalioTrustDocumentId to null. An Xml-state entity, or one with an Id of zero or less, never hits the repository. Changing the Id to a different value drops the cached document. FenlalioTrustDocumentFilled is true for any non-null Id, including zero. A serialization round trip should emit the new attribute and element names, and the save transaction should still key new connect settings to the company Id.